Alert repeat limits behave wrongly. Every alert shares a single repeat count, so one alert firing uses up the allowance of the others, and another alert's count can reset it. The repeat window is also checked by time of day only. A window that ends after midnight wraps around, and a trigger from an earlier day can look as if it is still inside the window. Each alert (by its AlertID) should keep its own repeat count. The window should be judged on the full date and time, so that "fire at most N times per interval" holds for every alert on its own.

Right now, for each alert row, the method reads LimitPeriod through the resource table to get the interval and reads TriggedTime as the last trigger. If TriggedTime is empty, the alert fires and counts as one. Otherwise it adds the interval in seconds to the last trigger, keeps only the time of day through Substring(0, 8), and compares serverTime with that clock string. Once the window has passed it resets alertCount and fires. Inside the window it fires only while alertCount is below RepeatCount, and it increments the count when it does.

I see two problems. First, alertCount is one class field that every alert row reads and writes, so the limit is shared across all alerts. Second, comparing time-of-day strings drops the date. A window ending at 00:00:30 after a 23:59:30 trigger looks already passed at 23:59:45, and a trigger from yesterday at 10:00 with a long interval looks still open today before 10:00 plus the interval. The fix for the second one is to compare the full DateTime currentValue with the current date and time. That current value is probably already held in the dateTime variable the method uses elsewhere. I still need to confirm that it carries the date and parses with Convert.ToDateTime.

For the count, I want a Dictionary<string, int> keyed by AlertID's string form. At the start of each row's evaluation I load alertCount from it, defaulting to 0, and after the branches I store it back. I keep alertCount as the working variable so the branch logic stays as it is. The dictionary only grows. Deleted alerts leave stale entries, which is probably harmless, but I should check whether alerts can be re-created with the same ID, because a re-created alert would then inherit an old count. If an exception is thrown before the write-back, the catch skips the store and the earlier count stays, which seems acceptable. I also need to look at other places that use alertCount, to make sure nothing else relies on it being global.

Tests should cover these cases. Two alerts with RepeatCount 1 inside the same window should each fire once, without blocking each other. A trigger at 23:59:30 with a 60-second interval should still be limited at 23:59:45 and reset at 00:00:30 the next day. A trigger from a previous day should always count as outside the window. An alert with an empty TriggedTime should fire, and its count should be stored for that AlertID only.